The editor's input-mode code (brush, eraser, select and the shared base class) uses throwaway names like `tem` and `vP` for the part under the cursor and the world-space point. Rename them descriptively for readability and easier maintenance, with no change in behaviour.

In BrushMode's press handling, the result of `partCtl.GetPartObj(downPos)` goes into a local called `tem`. When it is non-null, it is copied into `partObj`, the follow camera is stopped, and later it gets `ShowTop()`. The name says nothing about what it holds. EraserMode and SelectMode repeat the same pattern, so I want one consistent name across them: `pressedPart` for the part under the press point. EraserMode also has a second lookup in its tap-to-delete branch, which I'll call `tappedPart` so the two are not confused. In the shared base class, `vP` becomes `worldPos`.

This is a pure rename. I keep the duplicated null check in BrushMode as it is rather than merging the two `if` blocks, so the control flow stays untouched. Each name is local to its method, so nothing outside needs updating. A check only needs to confirm that every use in each block is renamed and the editor compiles, and that pressing, erasing and selecting parts behave as before.